The test AnOrderWhoseConfirmationIsDeclinedIsNotPlaced assumes the order confirmation is asked for only because nothing is stored in the user's preferences. That makes it fragile: a different default would break it. The test should state its own precondition, that ann has order confirmation switched on.

Right now the test takes ann and a CFD price, logs in, and registers a fake IShowTradeOrderConfirmationMessageAction that records what it was asked and declines. Its summary says no confirmation setting is stored, so the client asks by default. The test therefore passes only because of how missing preferences are treated. If the default for the order-confirm preference changes, or the fake server seeds preferences differently, the confirmation never shows and the test fails for a reason unrelated to what it checks.

I'll set ann.Preferences[PreferenceKeys.ClientTERMS_SHOW_ORDER_CONFIRM] to "True" before LogInAsync, so the value is already there when the client loads preferences at login. I'm using the string "True", which probably matches how other preferences are stored; that needs a look. I'll also reword the summary to say confirmation is on in the client's preferences. The assertions stay as they are: the confirmation is asked, nothing reaches the server, no error is reported, and no order results.